The request-building code in the instrument command layer is hard to read. The board-ID query sends a bare 250 with a cast, the register-read request parses literal strings into numbers, and a few expressions have extra parentheses or temporaries. I want this code tidied so the intent is clear. The exact bytes sent to the instrument and the parsed replies must stay the same.

Today the board-ID request formats `(ushort)250` into a quoted string after `%R1Q,1074,`. No comment explains that this value is a function id. The register-read request builds its header with `ushort.Parse("6066")` and `ushort.Parse("201")`, which parses literal strings at runtime for no reason. The hex-value extraction wraps `enm.Current` and the `Convert.ToUInt32` call in parentheses it does not need. In the serial helper, `ReadLine` goes into a local that is then returned straight away. None of this is a bug. It just hides what the protocol is doing.

My plan is to name the function id through `EDM_DEBUGCMD.FUNC_ID_GETBOARDID` and pass 6066 and 201 as plain integer literals, since they format to the same digits. The one real risk is the named value. If it is an enum member, `string.Format` would write its name instead of 250 and break the request, so I need to confirm it is a numeric constant that renders as "250". The ReadLine change keeps the `TimeoutException` behaviour, because the call and the timeout setup stay as they are. A test should check that each request string is byte-for-byte the same as before, for example `%R1Q,1074,<id>:"250"` and `%R1Q,6066,<id>:201,<len>,"<addr>"`. It should also check that a reply containing `Read: 0x1a ...` still parses to 26.